The Modbus message base class has no way to take in a slave's reply. Request classes cannot check that a reply comes from the right slave and answers the right function. They also cannot turn an exception reply into a meaningful error. The CRC property is declared but never gets a value. Each message class would otherwise have to repeat this reply checking and its big-endian word handling. I want the base class to offer this once, so that serial reads of coils and registers report wrong, short or exception replies consistently.

Today MessageBase keeps a raw byte array behind RawMessage and exposes CRC as a get-only auto-property that nothing ever sets. There is no shared logic for interpreting a reply. The register request base is about to build requests with PutWord, and the serial connection will read whole frames and strip the CRC. So the shared reply check belongs here, beside SlaveAddress and FunctionCode, rather than being copied into every response type.

I give CRC a private setter and compute it with CRC16.Calculate whenever RawMessage is assigned. A protected ReadReply then stores the message. It takes slave address and function code only when the message is at least SIZE_MESSAGE_MINIMUM long. If the address matches the request, the message reaches past OFFSET_EXCEPTIONCODE, and the function code equals the request's function with 0x80 set, it throws ErrorResponseException built from the raw bytes. Otherwise a message shorter than the expected size, or one with a mismatched address or function, gives InvalidResponseException. The exception-reply check must come first, because the flagged function code would otherwise be treated as a plain mismatch. For a very short message the address and function are not read, so they keep whatever values they already had. That probably still fails the size check, but it deserves a look.

PutWord and GetWord handle Modbus's high-byte-first data words. The CRC bytes are written low byte first, and the connection handles those itself. Tests should pin down these cases: an exception reply for the right slave raises ErrorResponseException with its exception code; a wrong slave, wrong function or short frame raises InvalidResponseException; and PutWord and GetWord round-trip a value.